Deleting a branch from the anim tree with the "Delete Branch" context-menu item removes nodes from the graph. It does not count as an unsaved change, so closing the editor afterwards can lose the edit without any prompt. The deletion should mark the document as modified, and a test should confirm it.

The delete-branch handler clears propertyGrid1.SelectedObject and calls _AnimationSystem.DeleteBranch(_MenuAnimDataSource). It then nulls _MenuAnimDataSource and never touches _bNeedToAskConfirmation. That field is probably what the close or save logic checks before warning about unsaved work, so a branch deletion goes unnoticed. I could try to put the flag inside the animation system's delete, but the form owns the field. Setting it in the handler right after the delete, and only on the path where the delete actually runs, is the direct fix. Other graph-editing handlers probably need the same treatment, and that is worth a separate look.

In the existing selection/delete-branch test, I force _bNeedToAskConfirmation to false through the Editor.Set helper first. Earlier steps in the test may already have set it, and without the reset the check would pass for the wrong reason. After the right-click on the blend's title and the "deleteBranchToolStripMenuItem" click, the test asserts the flag is true, then keeps the existing checks on node count and removed nodes.